The Excel export code has a misspelled local variable, "transmisson", where the transmission value is written for the densitometer indicator columns. The name should be spelled "transmission" so the code reads correctly and searches for the term find it. Export output must not change.

In the Excel writer, when _isDencyteIndicator is set, the code builds a string from dencyteeData.TransmissionValue, or an empty string if dencyteeData is null. It stores it in a local named "transmisson" and writes it with WriteCell as a Number cell, followed by the reflection cell. The only problem is the typo in that local's name. It makes the code harder to read and hides it from anyone searching for "transmission". I rename it in both places: its declaration and its use in the WriteCell call.

Behaviour stays exactly the same. The same values go to the same cells in the same order, and the null handling is untouched. Other odd names such as dencyteeData and _isDencyteIndicator are also unclear, but renaming fields or types reaches further than this local fix, so I leave them alone. No new test is needed beyond the existing export coverage. If anything, a test could confirm that the transmission and reflection cells still come out empty when dencyteeData is null.